The enums this axis view code relies on now use PascalCase member names, matching normal C# style. Examples are DataType.Number, OverlappingLabels.Auto and HideAll, ValueScaleType.Ordinal and Linear, and ElementType.Axis. This file still refers to the old lowercase members, such as TickMark.none, Orientation.vertical and OverlappingLabels.show, so it no longer builds against the renamed options. The axis view needs to use the new member names and keep its behaviour exactly as it is today. That covers default number and date formats, label overlap handling, tick rendering, scale builder selection and orientation-dependent padding.

Right now the axis view compares against lowercase enum members throughout. In the default-format path it passes DataType.number or DataType.date to defaultFormat. _createOverlapPolicy compares against OverlappingLabels.auto, hideAll and show. The tick-length code checks TickMark.cross and TickMark.none, and _getScaleBuilder checks ValueScaleType.ordinal and linear. The type getter returns ElementType.axis, and the padding code branches on Orientation.vertical. The fallback getters return TickMark.none and OverlappingLabels.auto. Nothing is wrong with this logic. The problem is that the enums are moving to PascalCase, and other files are already switching to names like DataType.Number, OverlappingLabels.Hide and HideAll, ValueScaleType.Logarithmic and ElementType.Axis. Once the lowercase members are gone, every one of these references in this file breaks the build.

My plan is to rename each reference in place to its PascalCase form and change nothing else. One alternative is to keep lowercase aliases on the enums with the same underlying values. That would let this file compile without edits, but each value would then have two names. ToString output and serialized option names would become ambiguous, and the inconsistency would carry forward. The other files are already converting their call sites directly, so doing the same here keeps things uniform.

Some of the new names are confirmed by sibling files: DataType.Number, OverlappingLabels.Auto and HideAll, ValueScaleType.Ordinal and Linear, and ElementType.Axis. TickMark.None and Cross, Orientation.Vertical, DataType.Date and OverlappingLabels.Show are probably renamed the same way, but I still need to check the enum definitions before relying on them. I also have to be careful with the switch in the tick-distance calculation. Only the Cross case is visible in the part I'm editing, and any other case labels in that switch that use lowercase members would need the same treatment. I'll scan the whole file for any remaining lowercase enum member, not just the spots I already know about.

Behaviour has to stay identical, and a few conditions need exact preservation. The minor-tick rule draws a minor tick when it isn't at a major position. It also draws it when major and minor tick marks differ and neither one is Cross. That compound condition has to stay structurally the same after the rename. The tick-length addition only applies when the tick is not None, and Cross contributes zero to rateOfDistance. The overlap policy fallback default stays Auto, and the minor-tick default stays None. Since a rename doesn't change underlying enum values, anything that compares against default(...) elsewhere keeps working. Whether Auto is still the zeroth member is worth a quick look, though, because the data label policy in another file treats default(OverlappingLabels) like Hide.

Beyond this file, every other consumer of these enums needs the same update. That includes the data label overlap policies, the plot's axis-mode checks and the string-formatting helpers that call defaultFormat. Anything that maps option JSON or strings onto these enums probably needs a look too, in case it parses by member name.

For tests, the main check is that the project compiles. Beyond that, I'd pin down the observable behaviour. A numeric value and a date value should each get the same default format as before. Auto, HideAll and Show should each produce the matching overlap policy class. An ordinal scale type should get the ordinal builder and a linear one the linear builder. Turning tick marks off should add no extra tick space. The minor-tick suppression with Cross should render the same groups as before, and vertical orientation should still apply left and right label padding.